The private evaluation helper in the licensing code hands back an error string that its caller never reads. It also pre-fills that string with a placeholder value that is misleading. The helper's signature should carry only what is used, with no change in behaviour.

Right now `Evaluate(string token, out string error)` first sets `error = "empty"`, then returns early for an empty token or passes `error` on as the out argument of `LicenseToken.Verify`. Its caller, `Reload`, throws the value away with `out _`. So the out parameter is dead weight, and the "empty" seed suggests a contract that no caller depends on. The error value is still needed inside the method, because the result check compares it with null and with "expired". I'll drop the parameter and declare the value locally with `out var error` at the `Verify` call. Deleting the seed is safe because the empty-token branch returns before anything reads the value.

Since the method is private, the only other thing to update is the call in `Reload`. I still need to search the class to confirm there is no second caller. Behaviour should be the same, so a test should show that `Reload` produces the same status for an empty token, a valid token and an erroring token as it does today.